The data cache builds its history tables and placeholder column defaults from database-specific SQL snippets, such as the current timestamp, the smallest and largest dates, an empty GUID and false. The related data cache code reaches these snippets through a mix of differently named helpers, so the same value is spelled several ways. Every place should use one consistent set of helpers. The SQL emitted for each backing database should stay as it is today. This matters because the inconsistent naming makes it easy to pick the wrong helper or to miss one when a backing database is added.

In this part of DataCacheProvider, the history table specification gives the event-type column a default of 'I' and the matches-current column a default of 'N'. The valid-time-start column defaults to CurrentTimestampExpression and the valid-time-end column defaults to MaxDateLiteral. Further down, a switch on databaseColumn.DotnetDataType picks a placeholder default. Numeric types get "-1", unsigned types get "0" and strings or chars get "'-'". Guid uses EmptyGuidLiteral, boolean uses FalseLiteral and datetime uses MinDateLiteral. The related files use other names again: ZeroPointInTime_DateTime and Infinity_DateTime for the same kind of date bounds, and InstantiateBackingProvider for getting the backing provider. There is no single vocabulary.

I plan to route everything through one family of helpers: GetCurrentTimestamp, GetMinimumDate, GetMaximumDate, GetEmptyGuid and GetFalse. All of them take the global state, execution options and SQL execution step, just as the current calls do. I am not adding another set of wrappers on top of the old names, and I am not inlining per-database literals at each call site. Either choice would keep the duplication I want to remove. The switch on the .NET type stays as it is. Only the helpers that supply backend-specific text change. The hard-coded "-1", "0" and "'-'" values and the 'I' and 'N' defaults are the same for every database, so they stay as they are.

The real risk is a quiet change in the emitted SQL. The start column here keeps a current-timestamp default and must not turn into the minimum date. In the other file the start column moves from ZeroPointInTime_DateTime to GetMinimumDate. That mapping needs to be deliberate, not a side effect of the renaming. The history end default should still be the maximum date, because the ranges are half-open. I still need to check that every backend these helpers support returns the same text as the old helpers did, including both Oracle provider names. Any caller of the old names elsewhere in the project has to move as well, or the build breaks.

A test should build the history table specification for each supported backing database. It should check the default expressions of the valid-time-start and valid-time-end columns and compare them with the SQL produced before. It should also check the placeholder defaults for guid, boolean and datetime columns, and confirm that the fixed numeric, unsigned and string defaults are unchanged.